The two history-logging methods on MyriadDatabase, LogActionToHistory and LogStationActionToHistory, cannot live alongside other declarations of the same names. The build fails, or warns that one version hides another. Callers need every version of these logging calls to be reachable by name, with existing call sites still picking the same version as today.

Today both methods are declared plain Public Function on the partial MyriadDatabase class. Each builds a Directory6.EventItem from the app area, event id, notes and status, then stamps EventDateUtc with Date.UtcNow. VB has a strict rule here. If any member of a given name is marked Overloads, all members of that name must be. A same-named member in a base class that is not marked Overloads is implicitly shadowed, which raises a warning and hides the base versions. Another declaration of these names, probably in another partial part or in a base type, is what clashes. I still need to check which one it is.

The fix is to mark both as Overloads and leave their bodies and signatures alone. Shadows would hide the other versions, which is the opposite of what callers want. Renaming would break existing callers. LogStationActionToHistory takes eventId, stationId and status ByRef. Any sibling overload must differ in parameter types or count, because ByRef alone does not make a distinct signature. A test should confirm that existing calls still resolve to these signatures and still log, and that the build shows no shadowing or Overloads-consistency diagnostics.